The visibility rules for the discounted price columns in the invoice grid are hard to read. In two places, CENA_NETTO_RABAT and CENA_BRUTTO_RABAT are computed by turning booleans into 0/1 integers, combining them bitwise, and comparing against zero. Behaviour is fine, but anyone checking when a discounted column appears has to decode that arithmetic first. I want both places expressed as plain boolean conditions over reverse charge, discount and prices-after-discount. The columns must keep exactly the same show/hide behaviour.

Today, in both blocks that set the price columns, CENA_NETTO_RABAT is visible when odwrotneObciazenie, rabat and cenyPoRabacie are all true. The code gets there by mapping each flag to 1 or 0, AND-ing the integers and testing for non-zero. CENA_BRUTTO_RABAT uses a conditional: it yields 0 under reverse charge, and otherwise the integer AND of rabat and cenyPoRabacie, again tested against zero. So the net discount column appears only with reverse charge plus a discount plus discounted prices. The gross discount column appears only without reverse charge but with both discount flags set.

C# bool supports & directly, and the surrounding lines already combine booleans this way, for example zestawienieVAT | odwrotneObciazenie. So I can write odwrotneObciazenie & rabat & cenyPoRabacie and !odwrotneObciazenie & rabat & cenyPoRabacie. I'm staying with the non-short-circuit & instead of && to match the neighbouring style. All operands are plain local booleans, so short-circuiting would change nothing. Across all eight flag combinations, the gross expression matches the old ternary form, because the reverse-charge branch always gave false.

Both occurrences, near the top block and the later one, have to change together, or the two code paths will read differently. A test should cover the full truth table of the three flags for each path. It should assert that the net discount column shows only with reverse charge and both discount flags set, and that the gross discount column shows only without reverse charge and with both discount flags set. The test should also check that CENA and CENA_BRUTTO still follow odwrotneObciazenie alone.